The static logging helper in CalnoNia no longer builds against the EGateway logging enumeration it uses. The level names it refers to for informational messages and for the "log always" path are not the names that enumeration now exposes. The same mismatch affects other call sites in the project. I want the helper's Log overloads, IsLogging and LogAlways to compile again and keep working as before. Informational messages should still respect the zone's verbosity. LogAlways messages should still get through whatever the zone's verbosity is, and should still be dropped while no logger is set.

Today every Log overload calls mLogger.LogToZone with EGateway.ELogLevel.LOG_INFO, passing mZone, the message and up to four arguments. Each one guards on mLogger being non-null. IsLogging returns false when mLogger is null or when GetVerbosity(mZone) is below LOG_INFO. LogAlways, in its two overloads, logs at LOG_FORCE so the zone's verbosity cannot filter it. The problem is that the ELogLevel members this project now builds against follow a LOG_ALWAYS_* naming scheme. The call sites in other files are moving the same way: DEBUG becomes LOG_ALWAYS_DEBUG and LOG_WARN becomes LOG_ALWAYS_WARN. LOG_INFO and LOG_FORCE therefore need their counterparts.

The informational mapping is direct, so LOG_INFO becomes LOG_ALWAYS_INFO in every overload and in the IsLogging comparison. LogAlways is less obvious, because there is no LOG_FORCE equivalent under the new names. What LogAlways needs is a level that passes any verbosity setting, which means the lowest value in the enumeration, and that is LOG_ALWAYS_ERROR. I am choosing it for its position, not for its "error" meaning. I'll rewrite the doc comment to say exactly that, so nobody later reads LogAlways output as errors or swaps in a different level. I could introduce a local alias or constant for the forced level, but that would add indirection for two call sites. Naming the enum member directly keeps the helper consistent with how the other files now call LogUtils.Log.

The edge cases all come down to enum ordering. IsLogging uses a strict less-than against the verbosity, so it only stays correct if LOG_ALWAYS_INFO sits in the same relative place LOG_INFO did. LogAlways only stays unfiltered if LOG_ALWAYS_ERROR really is at or below every verbosity a zone can be set to. I still need to check the enumeration's declared values to confirm both. The null-logger behaviour is unchanged: every method still returns quietly when mLogger is null. The other files need their own renames, which are in hand, along with the DatabaseSourceType.SqlServer spelling and the dropped GalbeRia.Cryptography usings. I should also search the rest of the project for any leftover LOG_INFO, LOG_FORCE or bare DEBUG references.

A test should pin down the following. With a logger set at the most restrictive verbosity, LogAlways still reaches LogToZone, while Log and IsLogging are filtered out. At informational verbosity, IsLogging returns true and Log passes through with its formatting arguments intact. With mLogger null, IsLogging returns false and no overload throws.